The roaming-status text colouring refers to its colours through the fixed type path Interfaces.IWkGrafikAdapter.WkColor, while other pages use a different path, GrafikAdapter.WkColor. The graphics adapter abstraction is being reworked, and pages should take their colour values from the adapter instance they already hold instead of naming a particular type. The colours must stay exactly as they are: yellow/white text on black, and red/black text on white, depending on roaming.

Today this handler picks the text and background colours through Interfaces.IWkGrafikAdapter.WkColor. In the first branch it uses Yellow text when IsNetworkRoaming is set and White otherwise, on a Black background. In the other branch it uses Red or Black text on White. Other pages reach the same colours through GrafikAdapter.WkColor, so there are two static routes to one set of values, each tied to a type name. The new dialogs take their adapter as IWkGrafik. That suggests the type behind m_GrafikAdapter is changing, and fixed type paths would have to follow every rename. I could add a using alias or import the enum under one agreed name. That would tie the pages to a type name again. So I read the colours through m_GrafikAdapter.WkColor, which is probably a member exposed by the adapter itself. I still need to confirm that member exists on the adapter type this page holds.

Only the colour source changes. The roaming checks, the branch structure and which colour goes where all stay the same. The other pages using GrafikAdapter.WkColor get the same treatment, and the rest of the project still needs a search for leftover Interfaces.IWkGrafikAdapter.WkColor or GrafikAdapter.WkColor references. A test should cover all four combinations, both branches with roaming on and off. Each must set the same text and background colours as before: yellow, white, red or black text on black or white.